Printing the P23 document crashes the application when the XSLT template cannot be copied or loaded. This happens when the install's Data\Docs copy is missing, the Documents folder cannot be written to, or the template is malformed. A separate spot also crashes when the language settings XML has no root element. Both should fail gracefully, through the print routine's existing error handling and by skipping the language parsing, instead of bringing the program down.

Right now the print path builds htmlTemplate under the Documents Docs folder. If that file doesn't exist, it copies p23_v2_0.xslt from this.dirPath\Data\Docs. Then it creates an XslCompiledTransform and loads the template, and all of this runs before the try block. So a missing source file, a copy failure, or an invalid stylesheet throws straight out of the handler, and nothing catches it locally. The try that follows already wraps the rest of the print work, starting from myWizardP22.fileName, and probably has a catch that reports errors to the user.

The smallest fix is to move the copy-on-first-use block and the xslt construction and Load inside that existing try. I'd rather do that than add a second try/catch or pre-check File.Exists on the source, because a pre-check still misses permission errors and bad XSLT. The behaviour when things succeed stays the same: copy only if absent, then reuse the Documents copy so user edits persist. The xslt variable is only used later inside the try, so its scope still works once it moves.

Separately, where the language XML is read, xmldoc.DocumentElement can be null for an empty document, and the foreach over root.ChildNodes would throw. A plain early return when root is null skips the parsing, and whatever state the method set up before that point stays as it was. For tests, I'd check that a missing source template or a corrupt XSLT hits the catch path without crashing, and that an empty settings document returns quietly.